A monster with several colliders, say a body and claws, falls out of the checker's monster list as soon as any one of those colliders leaves the trigger, even while others are still inside. For example, when the ghoul's body moves out of reach but its claws stay in the upper checker, the ghoul is no longer listed. The monster should stay in the list as long as any of its colliders is still inside, and leave it only when the last one exits.

Today OnTriggerEnter2D resolves a collider to its Monster, either from the collider itself or through GetComponentInParent when the collider is not flagged otherwise, or else through a MonsterBody's monster. It adds that monster to Monsterz unless it is already there. The Contains check stops duplicates on entry. OnTriggerExit2D also resolves the monster, always searching parents, and removes it outright. So with two colliders inside, the first exit empties the entry while the second collider is still overlapping. Nothing records which colliders are still in.

Counting per monster would be fragile, because enter and exit resolve the monster differently and the two paths can disagree. I'd rather keep a dictionary from each inside Collider2D to the Monster it was resolved to at entry. On enter I record or overwrite that mapping in both the Monster and MonsterBody branches, while still avoiding duplicates in Monsterz. On exit I remove the collider first, then drop the monster only if no remaining entry maps to it. ContainsValue is linear, but the set of colliders inside one checker is small. Keying by collider also makes a repeated enter for the same collider harmless. An exit for a collider that never entered just finds nothing to remove, and the existing removal logic still runs.

A test should move a multi-collider monster so its body leaves the checker while another of its colliders stays inside, and then assert it is still in Monsterz. It should also confirm the monster goes away once every collider has left. The ghoul in the level test can be stepped to a position where only its claws overlap aMonsterCheckerUp, and then stepped back.